Testing a database connection leaves the caller's connection parameters stuck in connection-test mode, because the copy shares its builder with the original. After the test finishes, including when it throws, the caller's connection string should be back to normal so later connections behave as before.

Right now TestConnection builds a copy of the DbConnectionParameters with ConnectionTest set to true. The doc comment says the struct shares its builder with the copy, so that flag also changes the caller's connection string. The method opens a SqlConnection, runs "SELECT 1" with a 7200 timeout, and returns. Nothing ever clears ConnectionTest, so every connection the caller opens afterwards still carries the test setting.

Giving the copy its own builder would be the cleaner fix, but it means changing how the parameters struct clones itself, and other code may rely on that sharing. That needs a separate look. The smaller fix is to reset ConnectionTest to false in a finally block around the using block. That covers both a normal return and a failed connection or query. I'll also update the comment to say the caller's string changes only until the test ends.

One case this leaves open: the finally sets the flag to false rather than restoring the earlier value. A caller who already had ConnectionTest true would lose it, and that is worth checking.

A test should call TestConnection on parameters whose server cannot be reached. It should then assert that the caller's connection string no longer carries the test setting, and run the same assertion after a successful call.